The Exchange properties code refers to the same kinds of recipient by several different names: MailboxUser, Mailbox and UserWithMailbox for a user mailbox; ExternalContact, MailContact and Contact for a contact; DistributionGroup and Group for a group; SecurityGroup for a mail-enabled security group. That makes it hard to tell which settings apply to which recipient, and easy to miss a type in one place. Every Exchange recipient-type check should use one consistent set of names, while each recipient keeps the property sections it gets today.

This switch decides whether any Exchange property section is enabled for a recipient type. User and room mailboxes defer to IsExchangeSettingsMailboxUserEnabled. Mail-enabled users and external contacts get General, EmailAddresses, Calendar, Delegation and the two booking sections. Distribution-style groups get General, EmailAddresses and MailTip, along with whatever sits between them. Security groups get those plus delegation, delivery restrictions and approval. The problem is not in that logic. The labels it switches on are names that the rest of the code is moving away from: MailboxUser, ExternalContact, DistributionGroup and SecurityGroup. Elsewhere the same concepts are being spelled UserMailbox, MailEnabledContact, MailEnabledUser and MailEnabledGroup.

My plan is to rename the case labels and leave each branch's body exactly as it is. For the security-group branch I choose MailUniversalSecurityGroup. That matches MailUniversalDistributionGroup, which already sits in the distribution branch, and it keeps delegation, delivery restrictions and approval out of the distribution branch. MailEnabledGroup joins DynamicDistributionGroup and MailUniversalDistributionGroup in the distribution branch, because elsewhere it replaces both DistributionGroup and Group. RoomMailbox, EquipmentMailbox and MailEnabledUser keep their current names.

One edge case needs care. If any of the new names ends up with the same underlying value as a label already in the switch, the compiler rejects the duplicate case. So I need to check the enum's values before relying on this. The other call sites, such as the top-level recipient list, the per-object-type arrays, the backend settings factory and the mail-flow DTO conversion, are getting the same renames. Any remaining references to the old names still need a search. A test should run each recipient type through this method with exactly one section enabled. It should confirm that UserMailbox and RoomMailbox still go through the mailbox check, that MailEnabledContact reacts to Calendar, and that MailUniversalSecurityGroup, but not MailEnabledGroup, reacts to Delegation.